The test that checks the aging tile (offered only when enabled, and turning backlight, advertising and power saving off) only works if no earlier test in the run has already created the process-wide BLE service. It should start from a fresh service whatever ran before it.

The test plugs a simulated Bgm111Role on COM7 and then relies on BLEService.Instance. The service is a process-wide singleton. In its finally block the test stops it and clears the private static _Instance by reflection, so that later tests get a new one, as they would at a start. Nothing clears it at the start of the test, though. If another test in the same process touched BLEService.Instance first, this test gets that old, possibly stopped service. An example is a test that runs Program.Start and now also drives the home screen over SCPI. That old service probably never sees the module plugged here.

I will move the reflection reset into a small helper with the comment. I will call it at the top of the test and keep the call in the finally block. Making every other test clean up after itself would be more fragile than having this test protect itself. If the field is ever renamed, GetField returns null and the test fails loudly, which is acceptable. What the test should pin down stays the same: the test passes no matter which tests ran before it.